A brand-new hero currently starts with no skill points, so the first move of a freshly learned martial art cannot be realised until points are earned some other way. That makes the opening of the game feel stalled and forces the tests to hand out points by hand before any realisation. A new hero should start with 2 skill points, enough to realise a first move and raise it once. The combat and save-game tests should then work from those starting points instead of granting their own, and they should still check that realising fails once the points run out.

The tests that exercise realisation all inject skill points themselves. In the CombatTests realisation test, the hero learns 6101, gets 7101 and 2001 in the bag, and first asserts that RealizeSkill(1102, 7101) fails. That only works because the hero has no points at that stage. It then grants 2 points with ChangeAttribute(SkillPoint, 2, true) and realises twice, reaching level 2 with 0 points and one 7101 left. The UI test grants 1 point before clicking slot2 and expects the SkillPointLabel to end in "0". SaveGameTests grants 2 points after AddExp(150). Once a new hero starts with 2 points, every one of these grants adds to that and throws the expected counts off.

So I'm dropping the manual grants and relying on the starting 2. The early "fails with no points" check can't stay where it is, because the hero now has points at that moment. I still want that edge covered, so I'm moving the failing RealizeSkill(1102, 7101) to just after the assertions that points are 0 and one 7101 remains. There it checks the same thing, failure with zero points, at a point where it is actually true. The 2001 failure, the wrong item, stays before the first realisation. The later ChangeAttribute(SkillPoint, 1, true), followed by the max-level check, stays, because that test needs a point to prove the level cap is what blocks it.

In the UI test, removing the +1 means the hero realises with its starting 2 and spends one, so the label should now end in "1" rather than "0". SaveGameTests loses its grant, and I'll note in its comment that the move is realised on the starting points. I should probably also check that AddExp(150) doesn't award points of its own, since that would change the counts.